The guild hall's logo panel test covers saving a picked icon, but not what happens when an icon is picked and the panel is closed without saving. A pick that outlives the closed panel and gets saved on the next open would quietly change the guild's icon. The test should show that, after closing unsaved, reopening the panel and saving straight away keeps the guild's current icon.

The hall test already opens the logo panel, picks the second icon's cell through the `OnClickIcon` handler, presses `BtnGO`, and waits until `guild.IconId` becomes 2. Nothing checks that `BtnClose` throws away an unsaved pick. That matters because the cells have no listener and hold the selection in the page. If reopening does not reset the selection to the guild's icon, the next save would send the stale pick. I am not changing the page code here, only pinning down the behaviour, so whether the page already resets the selection on reopen still needs a look when the test runs.

After the existing save, I reopen the panel with `GrpAnim/GuildInfoOn/BtnChange` and call `OnClickIcon` with 0, the first cell. Then I close with `GrpLogo/ImgFrame/BtnClose` and run the player loop a few frames so the close finishes. Next I reopen and press `BtnGO` without picking anything. The expected result is a negative, so I can't wait for a change. Instead I give `ServerGame.PlayUntil` a bound of 500 on `guild.IconId != 2`, which gives a wrong save time to reach the server. Then I assert that the icon is still 2. I also update the comment above the test so it describes this case.